The request retry logic compares response status against the bare number 599 and also passes 599 as the failure status once retries run out. This magic number hides what it means and can drift out of step with the other places that define request status codes. Give the HTTP-failure status a single named definition and use it in both places.

Right now the completion path checks whether response.ResponseStatus equals 599. If it does, the code sets m_last_try to now and puts the request back on the waiting list through Manager.Instance.add_request_to_waiting. Separately, rerun_action calls sub_handle_callback(null, 599) when m_retry_count has reached m_max_retries, and then returns REMOVE_ACTION. The same literal stands for "the HTTP call failed" in both places. Nothing ties the two together or explains the value.

I'll use a named HTTP_FAILED member on GCStatus rather than a local constant in this class. Other status values probably live in GCStatus, and the producer of a failed response should share the definition. Its value must stay 599 and its type must match what ResponseStatus and sub_handle_callback take, so neither comparisons nor callbacks change behaviour. The code that sets 599 when building responses, and any callback consumers that test for 599, still need a look. A test should confirm that a failed response is requeued and that running out of retries reports the same status.